The UI tests cover the page and popup stack, but nothing checks the timed effects or the shared loading indicator. A regression could make an effect stop short of its target or never report completion. A missing effect name could leave its caller waiting. The loading widget could hide while another load is still running. I want tests that pin these down. An effect should move its rect over time and then report done. A missing effect should report done at once. The loading widget should stay visible until every load that started has ended.

The test class already drives the engine through Engine.RunFrames and looks up views under Root, so the new checks can reuse that setup. For the effect group I build the hierarchy in the test itself. A UIEffectGroup holds a child UIEffectComponent named "Enter" and set to EffectCreaterType.RectPosition. After SetEffectInfoByCreateType I cast ChoosenEffectInfo to RectEffectInfo and give it a start, an end of (90, 30), a totalTime of 0.3 and a delayStartTime of 0.1. Then I call group.Init() and start both "Enter" and an unknown name, "Missing".

What the test has to pin down is ordering and timing, not exact interpolation. The unknown name must invoke its callback synchronously, so right after both StartEffect calls the done list holds only "missing". After seven frames the anchored x should sit strictly mid-travel. I use a loose range of 20 to 70 because the easing curve and frame step belong to the engine; probably a fixed step, but that still needs a look. After six more frames the rect must equal the end exactly, and "enter" must follow "missing" in the list. That catches an effect that overshoots, stops early or drops its callback.

For NormalLoadingWidget the point is counting. Two Loading calls, then a few frames so the widget can appear, and the "NormalLoadingWidget" object under Root must be active. The first Loaded must leave it active, and only the second may deactivate it. A boolean flag in place of a counter would fail the middle assertion. The hide is checked with no frames run after the Loaded calls, so it has to happen synchronously.